Rich-text form content that embeds images or file links uploaded to a temporary folder breaks once those files move to their permanent location. The display should link those files at the record's own folder. Repeated uploads for the same id also need distinct temp folders, so they don't collide.

Today GetTempRelativePath(id) always returns "/Temp/<date>/<id>/". Every upload session for the same id lands in the same folder, so two sessions can overwrite each other's files. I'll add a variant that appends a fresh Guid in "N" format under the id. That keeps the existing date/id layout and reuses GetTempRelativePath, so the callers that depend on it keep working. Rich-text HTML still holds src/href values pointing at /Temp/... after saving, while the files are probably copied into a base folder such as the workflow instance's GetBasePath.

For display, I'll rewrite only attribute values that begin with /Temp/, using a lookbehind on src or href. It allows optional whitespace around "=" and an optional quote, and it is case-insensitive. Each match maps to GetDisplayUrl of the base path, trimmed of trailing slashes, plus "/" and the file name, which assumes file names stay unique within the base folder. The match stops at a quote, whitespace, or ">". Other links stay untouched. Tests should pin down quoted, unquoted, and single-quoted attributes, uppercase SRC, and a non-/Temp/ link left unchanged. The save path that copies the files still needs checking.